Cloning an InfoPickup produces an OmniPickup instead of another InfoPickup. The copy is the wrong unit type, and the clone settings logic likely fails to carry over the pickup's conversation. Cloning should give a matching InfoPickup with its settings intact.

At present, InfoPickup.CreateClonedUnit calls gameControls.CreateOmniPickup, and a comment there says the clone is meant to be an OmniPickup. CloneUnitSettings then casts the new unit to OmniPickup before assigning conversationAtPickup. The CreateOmniPickup call is why the clone has the wrong type. The cast's behaviour depends on how OmniPickup relates to InfoPickup and still needs a look. If the types are unrelated, it yields null and the assignment would throw whenever a conversation is set. GameControls has per-type factory helpers such as CreateOmniPickup and CreateEnergySource, each of which calls CreateAtCell with a name. There is none for InfoPickup.

The cleanest fix follows that existing pattern. I add a CreateInfoPickup helper that calls CreateAtCell("InfoPickup", ...). I then point CreateClonedUnit at it, change the cast in CloneUnitSettings to InfoPickup, and drop the stale comment. Calling CreateAtCell directly from InfoPickup would also work, but it breaks the convention. It is also worth checking that an "InfoPickup" entry actually exists for CreateAtCell to resolve. A test should clone an InfoPickup that has a conversation set and assert two things: the clone is an InfoPickup, and it carries the same conversationAtPickup. A second test should clone one with a null conversation and assert nothing is overwritten.